The locked-door test's missing-crystal check only tests the indicator's own active flags, so it cannot tell whether the hint is actually visible to the player. The test should check that the indicator really shows while the door is locked, and that it goes away once the blue key is obtained.

Right now the test asserts that door.oKeyFx.activeSelf and door.oCrystalMissing_1.activeSelf are both true and that oCrystalMissing_2 is inactive. It checks each object's own flag separately. In the scene setup, the door's Billboard FaceCamera now sits under oKeyFx rather than directly under the door object, and the CrystalMissing objects hang under that billboard. That means oKeyFx controls whether the crystal indicator is shown at all. Checking activeInHierarchy on oCrystalMissing_1 expresses that in one condition: it is true only if the object and all of its parents, oKeyFx among them, are active. So the separate oKeyFx check is no longer needed.

For oCrystalMissing_2 I keep activeSelf negative, because an object whose own flag is off is hidden no matter what its parents do. The more important addition comes after KeyBlue is set to 1 and the game runs for 3 seconds. At that point oCrystalMissing_1 must no longer be activeInHierarchy. This pins down that the hint disappears once the key is held, whether the code hides the crystal itself or hides the KeyFx parent.